Configuration files that have XML comments around the root element, such as a header note before it or a marker after it, are not read reliably when the config is re-read. Annotated files are common, so these lookups should return the same values as uncommented files.

The test writes Xml/Config.xml after the config has already been read. It then checks three things: getProperty still returns the cached "1", CacheConfigMessage returns the same object for "x" and "y", and getENTProperty returns the fresh "9". The reader probably takes the first child node of the document, or walks siblings, as the root. If so, a comment before the app element becomes that node and the section lookup for "app" fails or misreads. A trailing comment could also trip code that expects the root to be the last node. TestHost.Xml probably also adds a declaration that sits before everything.

I would rather select the document element and skip non-element nodes than strip comments from the raw text, which is brittle. The same rule probably applies to comments inside sections between add entries, and that still needs a look. The test should keep comments on both sides of the root and still pin both the cached "1" and the re-read "9".